Calling ReloadConfig on CowboyPackageConfig more than once keeps adding entries to SequenceConfigs, so reloading even an identical config leaves the old sequence entries in place next to duplicates. Each reload should leave SequenceConfigs reflecting only the config just passed in.

ReloadConfig reassigns fields such as GradeWeightConfig, BuyCountCostIdConfig and VipSiphonSectionConfig straight from the incoming Config. SequenceConfigs works differently. It is only appended to while the method loops over BuyCountCostIdConfig, and the method never empties it. The doc comment even says so. A second reload therefore stacks a new set of entries on top of the old ones. Any lookup that walks the list probably hits stale or duplicate sequences.

The fix is to clear SequenceConfigs once the dictionaries are read and before the BuyCountCostIdConfig loop. Clearing in that spot means a config with no buyCountCostIdConfig also ends with an empty list, not the leftovers from the previous load. I could assign a new list instead, but clearing keeps the same list instance in case other code holds a reference to it. That holder is worth a quick check. The early return on an empty config happens before the clear, so in that case the existing list stays as it is. The doc comment needs rewriting to describe the new behaviour. A test should call ReloadConfig twice with the same config and assert the count stays the same. It should then reload with a config that has no buyCountCostIdConfig and assert the list is empty.